The request handlers and service still use the old names for the backup status, verification state and retention type enums. They no longer agree with the renamed enum members. A verified restore point reported by the requestor has to be recognized again, and a newly recorded backup has to be stored as successful.

In this handler, the restore point built from the incoming arguments checks the parsed `Verified` value against `VerificationState.Succeeded`, and it sets `BackupState` to `BackupStatus.Completed`. Elsewhere the enums are being settled on one set of names: `BackupStatus.Successful`, `BackupInProgress`, `Failed` and `DeleteInProgress`, and `VerificationState.Success`, `Failed`, `UnableToVerify` and `NotVerified`. The old member names here probably no longer resolve. Even if they do, they must match what the XML writer and the notification code compare against. The writer emits `VerificationTime` only when the state is `VerificationState.Success`. So this reader should look at `VerificationTime` and set `isVerified` under the same condition. Otherwise a round trip would lose the verification flag.

I am renaming the references rather than adding aliases in the enums. Aliases would leave two names for one value and keep the confusion alive. The other handler and the service code get the same renames. A test should write a restore point with `VerificationState.Success` and its time, read it back through this handler, and check that `Verified` is true, the time is kept, and `BackupState` is `Successful`.